The UI tests keep shared helpers inside the tool tests class. These include the GeoPackage geometry writer, opening a map as another app hands it over, waiting for text on screen, reading the map's overlay list, mapping a map point to the screen, and the loopback web proxy. Other test files already reach into ToolTests for Geometry, so unrelated tests depend on one test class. I want these helpers in the shared test helpers, where any test file can use them by plain name. The tool tests should keep only what is their own, and every test should behave exactly as before.

Right now the tool tests class does two jobs. It holds its own tests and map builders. It also holds several general helpers. Geometry writes GeoPackage binary: the "GP" header with SRS 4326 and no envelope, then little-endian WKB for a point, a line or a one-ring polygon. Open calls Map.Instance.UnloadAll, runs "open", and waits for "#toolbox_button". WaitFor polls "wait 100" and "dump" up to 100 times until the text appears. Overlays reads the private mOverlays field of Map by reflection. LoopbackProxy is a nested class that points HttpClient and WebRequest at a local TcpListener, records each request line, and answers with mBody, or 403 when mBody is null. TestMaps already calls ToolTests.Geometry twice. That coupling is the actual problem: a shared helper sits in a test class.

I'll move Geometry, WaitFor and Open into TestMaps unchanged, and update TestMaps' own calls to use the bare Geometry. Test files that import TestMaps statically then see these helpers by plain name. I'll also extend the TestMaps header comment to cover everything it now holds. WaitFor's comment should say that loads and saves finish on a worker thread too, not only tools, because other tests will wait on those. Overlays leaves this class as well. Since the TestMaps header now mentions private fields, it probably lands there, but I still need to confirm where its callers find it.

LoopbackProxy gets its own file as a top-level internal class in the same namespace. Its behaviour stays exactly the same: same listener, same saved and restored default proxies, same 403 versus 200 response, same "Connection: close" header. The only edit is putting braces around the locked append to mRequests. With the proxy gone, this file no longer needs System.Net, System.Net.Http, System.Net.Sockets or System.Threading.Tasks, so those usings go. Callers that wrote ToolTests.LoopbackProxy, if there are any, need a look, because the nested name no longer exists.

TapAt currently converts a global point with Map.CoordinateMapper.MapToViewport and then adds the status bar and toolbar heights. I'll have it use a shared OnScreen helper for the map-to-viewport step so the conversion lives in one place, while keeping the bar offset here, since that part is specific to a touch. I could have left the mapping inline, but other tests that compare pixels against map positions would then repeat it. I also have to make sure OnScreen returns the viewport point and nothing more, so the offset is not added twice.

The same cleanup touches the GPS tests. Their hand-rolled TCP feeder thread, the AddIpDevice helper (whose comment didn't match what it did), and the ITestOutputHelper logging go away. In their place the tests use shared Serve and SendFix helpers and one Run sequence. I need to make sure those helpers exist in the shared code, and I need to find every remaining "ToolTests." reference in the test project so nothing still points at the old location.

This is a move, not a behaviour change, so the proof is that the existing tests still pass unchanged. In particular, the tap-based tool tests should still hit the same spots, which checks TapAt through OnScreen. The tests that use the proxy should still record their requests and get 403 or the stub body. Maps built with Geometry should still load their points. The project should also build with no test file referring to ToolTests for a helper.